The preview does not behave like the sign. User variables are always read at their default values, so nothing that changes a variable shows up. Zones cannot send each other zone messages. Keys typed on the preview do nothing, so keyboard transitions cannot be tried. Touch works only through whatever the active media state does on its own. The preview should play a presentation the way the player does: zones share the sign's live user variables, react to each other's zone messages, and respond to keyboard input.

Right now PlaybackSign reads a user variable straight from _sign.UserVariableSet and returns its DefaultValue, or an empty string when there is no set or no such name. Nothing holds a current value, so an assignment made during playback has nowhere to go. Touch is passed to each zone's ActivePlaybackMediaState.HandleTouch, which means every media state does its own transition handling. There is no sign-wide way to send an event to other zones, and there is no keyboard path at all.

My plan is for the sign to own two shared objects. One is a PlaybackUserVariables built from sign.UserVariableSet. The other is a PlaybackEventMgr whose ZoneMessageSent event every zone subscribes to. I want one instance of each per sign, not one per zone, because the variables and the messages are meant to be shared across zones. Each zone gets a PlaybackStateMachine that takes the shared variables, and transitions move out of the media state into that machine. Touch and keyboard then go through the zone: HandleTouch on the zone, and HandleKeyboardInput sending the event "keyboard" with the typed text to every zone. Both loops go over _playbackZones.ToArray(), as the touch loop already does.

GetUserVariableCurrentValue becomes a lookup on UserVariables. I still need to check what its indexer returns for an unknown name and for a sign with no UserVariableSet, because today both cases give String.Empty. The window that hosts the preview has to forward text input to HandleKeyboardInput. Tests should pin down a few things: a value set in one zone can be read from another, a zone message sent from one zone triggers a "zoneMessage" transition in a sibling zone, and a typed key follows a keyboard transition whose value is empty or matches the key regardless of case.